The hydro data file writers are cluttered with casts that the compiler does not need: upcasts to base types, fully qualified global paths, and widening numeric casts. They make simple member access hard to read. The code should be simplified without any change in behaviour.

In the stator shape waveform writer, the number of probes is read by casting `dataEntity` to `HydroWaveformDataEntity`. The result is then upcast through `global::ch.AlraBex.Lantaria.Common.Configuration.ConfigurationNodeBase` to reach `Parent`, which is cast to `IHydroLayer` to get `Probes.Count()`. If `HydroWaveformDataEntity` inherits `Parent` from that base, the middle upcast adds nothing, so I can read `Parent` straight off the entity. The outer cast to `IHydroLayer` still has to stay, because `Probes` lives there. The one thing I have to check is that `HydroWaveformDataEntity` does not redeclare `Parent` with `new` or with a different type. If it does, dropping the upcast would bind to a different member.

The rotor writer gets the same clean-up. It probably does not need the `IHdDataFileDefinition` cast on `FileDefinition` or the `(long)` cast on an addition that is already widened implicitly. These changes should leave the output identical. A test should pin down the computed size, for example FloatFormat with 12 probes giving 104 bytes. It should also check that the rotor variable-size file offsets still advance by the bytes written.